The "is this the local player" check on a node's identity is still called through the old GetIsLocal name in the teleport engine, while the project is standardising on a shorter name for that query. The teleport code should use the new name so it builds and reads consistently, with no change in behaviour.

TeleportEngine asks node.Identity.GetIsLocal() in two places. In the per-tick loop, it calls UpdateTeleportDelayActivation with the identity's machine id only when the node is local and node.Badge.teleportActivated is set. In the teleport handling, after freezing rotation on the rigidbody, it turns off free look through _freeLookCamHolder.SetIsFreeLookEnabled(false), but only for the local player. The locality query is being renamed to IsLocal. Once the old name goes away, these calls will probably stop compiling. I switch both to the new name rather than keep GetIsLocal as an alias, because two names for one check tend to drift apart. Both conditions stay exactly as they are.

Other engines move to IsLocal at the same time. In ItemEnableEngine that replaces a stats IsActive() check, which is a real change in meaning, so it needs its own review rather than being treated as a rename. For the teleport engine, a test should pin down three things. A local node with teleportActivated still gets the delay update. A remote node with teleportActivated does not get it. Free look is disabled only for the local player.